When the main window opens the receipt list and editor tabs, it gives them images by raw numbers 0 and 1. Other code, including the tab switching, identifies these tabs by their image, so the numbers must match the image definitions. If those definitions change, the tabs quietly stop being found. The tab images should be tied to the named image definitions so the two cannot drift apart.

Right now the startup code shows the list form as page 0 and the edit form as page 1 of xtraTabbedMdiManager1, and sets their ImageIndex to the literals 0 and 1. The comment on the list tab already admits the 0 has to stay in step with ImageDef.tab_receipt_list, because ChangeActiveTab uses the image to locate the tab. The 1 for the editor is meant to be the add image, and ChangeActiveTab swaps the editor between add and edit images. If either literal drifts from the enum, tab lookup breaks without any compile error.

I'll cast the enum members directly, (int)ImageDef.tab_receipt_list and (int)ImageDef.tab_receipt_add, instead of keeping numbers and comments that say they must match. That removes the need for the warning. I'll reword the comments to say what each tab gets and that ChangeActiveTab finds the editor by its add image. Behaviour stays the same only if the enum values are currently 0 and 1, so I still need to check ImageDef and how ChangeActiveTab compares images. A test should check that after startup, page 0 and page 1 carry the list and add images that ChangeActiveTab looks for.